When a tunnel route has a straight-through junction (three collinear points) and then a real turn, the turn's inner corner comes out wrong: it is built as if it belonged to the earlier straight junction. A turn should get its own side and its own shared inner point, whatever junctions come before it.

In the loop over junctions, `GeometricCalculationsHelper.PointNearLine` gives a `pos` for each junction, and that value is pushed onto `positions` before `GetAverageExternalPointCoordinate` runs. When that external point is the zero `PointF`, as at a straight junction, no additional stage is inserted. `AddAverageInternalPoints` reads `positions` in the same order as it meets additional stages, so a skipped junction still leaves its entry in the list. Every later additional stage then probably reads the entry of the junction before it. For the first real turn after a straight run, that means the straight junction's position decides the side. I want the list to line up one-to-one with additional stages, so I move the add inside the non-zero branch. I keep the reader as it is rather than teaching it to skip entries.

The test builds a tunnel with points at 37.60, 37.61 and 37.62 on one latitude, then turns north or south. It checks that the stage sequence has exactly one `Additional` stage, after the fourth stage. It checks that stage 3's `CrossType` is `RightTopToInternal` or `RightTopToExternal`. It also checks that the inner point of the additional stage equals the matching corner of stage 3 (`RightTop` or `RightBottom`) and of stage 5 (`LeftTop` or `LeftBottom`).